When the calendar's flip view is loaded again, for example after being removed from and re-added to the visual tree, the loop panel no longer reports selection changes to the calendar. Animation settings also stop applying, so paging and navigation go out of sync. A reload should restore this wiring.

The `_flipView_Loaded` handler builds an `updateFlipView` action. Per the summary comment, the action waits for the next dispatch if the panel root does not exist yet. The action only calls `OnLoopPanelSelectionChaged(_loopPanel.SelectedIndex)` on whatever `_loopPanel` was cached earlier. The comment also says the selection handler is detached here. So after a reload, nothing subscribes to `SelectionChanged` on the panel again. If the items panel was recreated, `_loopPanel` may also point at a stale instance or be null. I'll re-read `_flipView.ItemsPanelRoot as C1LoopPanel` inside the action and return early if it isn't a loop panel yet. Then I'll subscribe `OnLoopPanelSelectionChaged` again, reapply `OnIsAnimationEnabledChanged()` so the new panel gets the current animation setting, and then apply the selected index once.

Doing this inside the deferred action, rather than at the top of the handler, covers the case where the panel root appears only after the dispatch. I still need to confirm the detach really happens earlier in this handler, so repeated loads don't stack duplicate subscriptions. A test should unload and reload the calendar, then check that changing the panel selection updates the calendar exactly once.